AreaDamageAndHealSkill only accepts an Element enum value for its element. The rest of the skill system is moving to plain integer element identifiers, so this skill's constructor and stored element need to take an int as well. That keeps it constructible alongside the other skills without casting.

Right now AreaDamageAndHealSkill stores its element in a field typed as Element and takes an Element as the first constructor parameter. The other parameters keep their defaults and order: damage percent, heal percent, considerDefence, the two percentage flags and doesNotNeedAttacker. Elements are probably being represented as integers elsewhere now, so this skill has to follow. I'll change both the _element field and the constructor parameter to int. I won't overload the constructor or keep an Element-based version, because that would leave two representations in play.

Wherever _element is read later in the class, for example when it is passed into damage calculation, it now needs an int-accepting API, and I still need to check that. Every place that constructs this skill with an Element value has to pass the integer instead. A test should build the skill with an integer element and confirm that damage and healing are applied with that element.